In turn-based matches, player 1 never gets the real list of lanes. It is left holding the null list it got at creation, while player 2 gets the list once the lanes are built. Anything on player 1 that checks which lanes a card may be played on fails. Both players should see the same, complete lane list.

Right now the setup in TurnPlayManager gives each new player `this.channelList` at creation. At that point the list is still null, because the lanes are built later. After the battle lane is added to `channelList`, only `player2.channelList` is reassigned. The comment above the first assignment even says that only player2 receives the real list. So player1 keeps a null reference, and anything that goes through its `channelList` fails for player 1. One example is the check for which lanes a card is allowed on. The same thing happens in the base PlayManager.

The simplest fix is to assign the finished list to player1 at the same point as player2, right after the battle lane is added. That way both players share the one list. I also need to correct the misleading comment in both places. I could try creating the lanes before the players, but that would change the setup order, so it is more intrusive. The test helper that picks a lane can then read `player.channelList` directly, and a test should check that player1's list is non-null and includes the battle lane.